Reading keyboard input in the graphics window does not work. When the input buffer is empty, the input panel should appear and the program should wait for the user's text. Today this path does not build, because the delegate types it uses are not declared anywhere. The call that shows the panel also goes through the panel itself, which probably is not safe to call on while it is hidden. Console-style input in graphical programs depends on this path.

In IOGraphABCSystem, both read methods work the same way. One returns a char and the other returns the first buffered character as an int, and both check whether GraphABC_implementation______.readbuffer is empty. If it is, they marshal SetIOPanelVisible onto the UI thread and suspend MainThread until input arrives. They wrap that call in delegates named ag and ah, but nothing declares those types, so the code cannot compile. They also call Invoke on IOPanel itself. A control that has never been shown probably has no window handle yet, so Invoke on it can throw exactly when we need to show it.

I will declare ag and ah as parameterless void delegates next to the class, matching SetIOPanelVisible. I will marshal through GraphABC.GraphABC.MainForm() instead, since the main window should already exist while a program runs. That still needs a look if input can be read before the form is up. The buffer logic and the Suspend call stay as they are. A test should check that reading with an empty buffer makes the panel visible without throwing, and that the first buffered character comes back once text is entered.